The static byte-array helpers in FlexCel.Core have names that say nothing about what they do. Something that reads a little-endian 16-bit value, or adds to a 32-bit counter stored in a buffer, carries a name that reads like an unrelated domain term. Every caller, such as the record property accessors, the usage-count code and the bitmap header builder, is hard to read and easy to misuse, because the signed and unsigned and the 16/32/64-bit variants cannot be told apart at the call site. I want each helper's name to state its width, signedness and operation. Behaviour must not change.

The helpers are small and their doc comments are clear. One reads a 16-bit unsigned value. One reads a 32-bit value and returns it unsigned as a long. One reads a signed 32-bit value and one reads a 64-bit value. There are writers for 16, 32 and 64 bits, a checked add onto a stored 32-bit value, a clamped add, a single flag bit, flag packing, and byte-array equality, comparison and sub-range matching. The problem is only the method names. DestroyCore, OfType, IdentityTest2, GetQueryOrForm, KeyDown and LowerCaseTest have nothing to do with their bodies. A caller writing `(UInt16) ByteArrayOps.DestroyCore(LeftOperand, 0)` gets no hint that this is a little-endian 16-bit read.

I will rename each method after its comment and behaviour and leave the bodies alone. That gives GetUInt16/SetUInt16, GetUInt32/SetUInt32, GetInt32, GetInt64/SetInt64, AddUInt32, AddClamped, FlagBit, SameBytes, BytesAt, CompareBytes and PackFlags. I am not adding descriptive wrappers that forward to the old names. That would keep the confusing names alive and give two entry points for each operation. The methods are internal, so a straight rename keeps everything inside the assembly and needs no deprecation path. I am also not renaming the parameters in this pass. Names like DeliveryDate or HttpMethods are just as unclear, but changing them widens the edit without touching any call site. Parameter names can come later.

Signedness matters most when I pick names. The 32-bit reader returns long and its comment says the uint cast restores the range 0 to 4294967295, so it is GetUInt32, not GetInt32. The signed reader gives a negative int when the top byte is 0x80 or more, so it keeps the Int32 name. The 32-bit writer takes a long and keeps only the low 32 bits, which fits SetUInt32. The adder uses checked long arithmetic and then truncates through that writer. Calling it AddUInt32 states this, so the usage counter at offset 24 reads as increment and decrement. The 16-bit writer drops the high bits of its int argument, and the name says that width.

All call sites must move together. These include the property accessors in the record classes in FlexCel.Core, and the XlsAdapter code. That code bumps and resets the usage count at offset 24, masks the instance with 0xFFF0, and builds the 14-byte BM header and reads the DIB header size and bit count. There is also a stream-building helper that writes the size as body length plus 8 and reads it back. I will rely on the compiler to catch every old reference. I should also search for any reflection or string-based references, which the compiler would miss, though probably there are none.

Because the bodies are untouched, the edge cases stay as they are. AddUInt32 still throws on long overflow. AddClamped still uses checked int sums. BytesAt still throws when the range runs past the end of the array. SameBytes still treats null as equal to an empty array.

Tests should prove behaviour did not change. Round-trip each width, writing a value and reading it back. Check that bytes 0x34, 0x12 read as 0x1234. Check that a 32-bit value with the top bit set reads as positive through GetUInt32 and negative through GetInt32. Check that SetUInt32 with a value wider than 32 bits keeps only the low half. Check that PackFlags(true, false, true) returns 5, that FlagBit(false, n) returns 0, and that CompareBytes returns -1, 0 and 1 in the right cases.